When the locale-preserving re-save of a workbook fails, the failed SaveAs leaves Excel's DisplayAlerts turned off and the save-with-locale flag cleared for the rest of the session. Later saves then behave wrongly and prompts stay hidden. A failed re-save should be logged, and both settings should go back to their normal state.

Today, when Success and bSaveWithLocale are both true and m_xlApp is present, the code turns off m_xlApp.DisplayAlerts and clears bSaveWithLocale. It then calls Wb.SaveAs on the workbook's own FullName with xlNoChange, and only after that sets both back to true. If SaveAs throws, for example because the file is locked, read-only or on a path that has gone away, the exception skips the restore. The existing comment says so openly. Excel is left with alerts suppressed and the add-in stops doing its locale save, and this probably carries on silently until the process restarts.

I'll wrap the SaveAs in try/catch/finally. The catch reports the error through LogHelper.PublishException with EXCEPTIONTYPE_ALL_ERROR. The finally puts bSaveWithLocale and DisplayAlerts back to true. Catching here, instead of only using finally, means the later _wsCmdMgr handling in this method still runs after a failed re-save. A test should make SaveAs throw and check three things: both settings are restored, the exception is logged, and the method goes on past the block.